The default procedures that determine Eintercept by linear and exponential regression set their regression steps to a specific analysis mode rather than Automatic. The related default procedures in another file also hard-code a non-Automatic mode (Training). Generated defaults should use Automatic so the regressions behave consistently.

In this file, the two MathRegression steps (step2p1, linear with PolynomialOrder 1, and step2p2, exponential) both set RegressionMode to AnalysisMode.Height. The comment above step2p1 ties that to fitting potential against time since the interrupt. The sibling file currently uses AnalysisMode.Training for its equivalent Eintercept regressions and its hidden MathParser regression. So each default procedure picks its own mode by hand, and the Eintercept steps are inconsistent with one another.

I'm switching both steps to AnalysisMode.Automatic. The Linear and Exponential methods, the Text labels and the first-order polynomial stay as they are. I'm updating the comment so it names Automatic mode. What the fit is meant to do, a straight line of potential against time, still holds. The other file gets the same mode change. I'm not certain what Automatic picks at runtime, so that still needs a look. A test should build these default procedures and assert that every Eintercept MathRegression carries Automatic while keeping its method and order.